DefectEntryForm parses a defect's points value, such as "3分", in two separate loops. One loop totals points across the defect list. The other also accumulates defect length. Each loop carries its own copy of the regex and the comment explaining the format. I want that parsing in one place so the rule can't drift between the two totals. The behaviour should stay exactly as it is now.

Right now, two loops over `this.defectItems` each run `Regex.Match(rollingDefectInfo.Points, @"^(\d+)\D$")`. When the match succeeds, they add `Convert.ToInt32` of the first group to `this.totalPoints`. The first loop only totals points and writes the total to `totalDefectBox`. The second loop also adds `DefectLength` into `meterOffset` and writes `meterOffset` to the box instead. The format comment is duplicated word for word. If someone changes the pattern in one loop, for example to allow a multi-character unit, the two totals would silently start to disagree.

I'll move the parse into a private static helper that returns the integer when the string matches, or 0 otherwise. Each loop then does a plain `+=`. Returning 0 instead of a nullable or a TryParse-style out parameter is enough, because both callers treat a non-match as "adds nothing". The comment about "3分" versus "边距" belongs on the helper. Edge cases stay as they are: texts like "边距" give 0, and a value with two trailing non-digits or no unit doesn't match, so it counts nothing. A null `Points` would still throw from `Regex.Match`, same as today. A test should check that "3分" gives 3, "12分" gives 12, and "边距", "3", "3分分" and the empty string each give 0.